In the tutorial arrow script, the field that counts how often the arrow has been enabled is named `tmp`. The name hides its purpose, which is to skip the first OnEnable and replay the arrow animation on later ones. Rename it to something descriptive and leave the behaviour exactly as it is.

FlecheTuto keeps an int field called `tmp`. Awake sets it to 0, and Awake also deactivates the object when the "first_tuto" PlayerPrefs key equals 1. OnEnable plays the "AnimFleche" state on the Animator only when the field is non-zero, and then increments it. So the first enable after Awake is skipped, and every later enable replays the animation. The comment in OnEnable explains this, but the field name does not, and a reader has to work out that `tmp` is a persistent counter, not scratch storage.

I'll rename it `enableCount` in its declaration, its reset in Awake, the check in OnEnable and the increment. The logic, comments and order stay the same. I'm keeping the counter and not switching to a bool, because the point here is clarity, not a redesign. The field is private, so no other code can reference it and nothing else has to change. A test would only need to confirm that the animation is still skipped on the first enable and plays on later ones.